Table lookups in the loading screen currently call the `TableManager` accessors (`GetSceneClassByID`, `GetLoadingCardByID`, `GetLoadingProgressByID`, `GetLoadingTipsByID`) with only an ID. The lookup API is moving to a form where callers say which entry under an ID they want. Every call site should explicitly ask for the first entry, so nothing depends on an implicit choice. The same applies across the other scene, guild, item-gain, buff and goto code that uses these accessors. Loading visuals, sounds, tips and progress art must behave exactly as they do today, including when an ID is missing from a table.

`LoadingController` reads several tables through `TableManager`. It gets scene rows in the show path, `IsSceneLoading`, `IsARLoading`, `SetLoadingType` and `AssignLoadLoading`. It also gets a randomly drawn loading card, a progress entry and a tip. Each call passes just an ID and treats the result as a single row or null. Every result is null-checked right away. In the progress and tip cases, the comments say a missing ID either leaves the sprite as it was or falls back to default text.

The need comes from the accessor shape. A lookup by ID alone doesn't say which entry it means when an ID can hold more than one row. The accessors are probably changing to take an index alongside the ID, so every caller has to state its choice. All the existing code assumes one row per ID. Passing index 0 keeps the current meaning: take the first, and here only, entry.

I could keep a one-argument overload or a default parameter value and leave the callers alone. That would hide the choice again, which is the thing this change is meant to fix. So I'm writing `0` at each call site instead. That is more repetitive, but it is explicit, and a later search for lookups that might need a different index will find every one. I'm not adding any new logic around the index. Every call site only reads a single row, so there's nothing to iterate.

The edge cases stay as they are. A missing scene ID still makes `IsSceneLoading` and `IsARLoading` return false. Both `GameManager.LastLoadSceneID` and the new scene ID still go through their own null checks. A random pick from `m_LoadingProgressIdList` or `m_LoadingTipIdList` that isn't in the table still takes the existing fallback path. I should check how the accessors handle an index that is out of range for an ID. I'm assuming they return null, just like a missing ID. If they threw instead, the null checks here would no longer protect these paths. The same edit also has to go into the other callers: `GuildRoomScene`, `MonsterFishManager`, `ItemGain`, `BuffTipsItem`, `GotoTool`, and any other file that still uses the one-argument form. If those are left behind, the project probably won't build.

A test should confirm that loading a known scene still gives the same loading type, sound and card as before. It should also confirm that an unknown scene ID still makes both `IsSceneLoading` and `IsARLoading` return false. For tips and progress, it should use an ID list that contains an ID not present in the table. The tip should get the fallback text, and the progress sprite should stay unchanged. Finally, a check for any remaining single-argument `Get…ByID` calls would confirm that no call site was missed.